The test code spells out the log file path and the "wait for a visible open form" polling loop in several places: ProgramTests, the fixture's NewLogLines and its Answer helper. Duplicated test plumbing drifts apart and hides what each test is really checking. The wanted outcome is one shared source for the log file location and for waiting on a dialog, with test behaviour unchanged.

Today the first ProgramTests test builds the log path itself with Path.Combine(_program.LogFolder, "GNS.log"). NewLogLines in ProgramFixture combines the same folder and name again. RunSetup in ProgramTests hand-writes a WaitFor loop that scans Application.OpenForms.OfType(Of frmConfig) for a visible form. Answer has a near-copy of that loop that matches on the form's title. Because the log name appears in two files, a rename would have to be caught in both. The two polling loops differ only in their predicate and in how they type the forms in OpenForms.

I will give the fixture a LogFile field next to LogFolder and have the test and NewLogLines read it. I will also pull the polling into a shared helper that takes a predicate and returns the first visible open form that matches. Answer will pass the title check, and RunSetup will pass a TypeOf check for frmConfig and cast the result. The helper keeps the Visible test inside it, so every caller still ignores hidden forms. Its loop casts OpenForms to Form, where RunSetup's old loop used OfType(Of frmConfig). The TypeOf predicate filters to the same forms, so the cast in RunSetup stays valid. A grep for other spots that combine "GNS.log" or repeat this polling pattern is still worth doing. No new test is needed: the existing setup, answer and log tests should keep passing with the same behaviour.